Several helpers in this Module1 partial class are called through short, opaque names such as iht, ihv, ihe, kxg and koz. Nothing about those names says what they do, so every caller has to be traced by hand before anyone can review error handling, string copies or array copies. The other Module1 partials are being moved to descriptive names at the same time. This file should call the same helpers by names that say what they do, with the same arguments and the same behaviour, so that the code reads consistently and reviews go faster.

Right now this file calls a handful of helpers whose names carry no meaning. iht takes an HRESULT and is used wherever a failure has to surface: after the secure memory copy's return codes (12 maps to E_OUTOFMEMORY, 22 and 34 to E_INVALIDARG, anything else falls to E_FAIL), when EnsureVariantCapacity fails to grow, after the variant slot is marked as an error, in the unchecked-consumption path, and when a node pointer is null. ihv is called pairwise on StringRef fields when a struct is copied. ihe looks up the module instance for a string resource id. kxg and koz act on an ArrayHeader at offset 24 of the copied object. A comment there already says the target array is emptied and then the source elements are appended.

The problem is only about readability. I can tell each helper's meaning from how it is used. A call that follows VariantClear or sits at the end of the memcpy_s error cascade is throwing an HRESULT. A call on each string field of a copy is a reference-counted string assignment. The lookup feeds LoadStringFromModule, so it finds the instance that holds a string resource. kxg is called with 0 and -1 and then koz copies from the source, so together they truncate and then append backup-file entries. The other Module1 partials are switching to ThrowHResult, AssignStringRef, GetDefaultStringManager, InitEmptyString, PrepareStringBuffer and similar names. I need to match their exact spellings so that each call here binds to the same renamed definition.

I could wrap the old names in new forwarding functions, or add aliases. I'd rather rename the call sites outright. A forwarding layer keeps both names alive and leaves the question of which one is canonical. Because the definitions are renamed in the other files, a missed call site fails to compile, so the compiler finds any caller I overlook. Renaming at the call sites and nowhere else also makes sure behaviour can't change: the arguments, the order, and the cascade where a returning ThrowHResult falls through to the next branch all stay as they are.

Comments need care too. The summary on CopyInputDeviceButton names ihv in prose, so it has to say AssignStringRef or it will point at a name that no longer exists. The surrounding comment about emptying the target array before appending already describes SetBackupFileCount and AppendBackupFiles, so it stays. I leave the case 12 fall-through to E_INVALIDARG and then to E_FAIL exactly as it is. The only change there is the name of the function being called.

Other places also need a look. Any definitions or extern declarations for these helpers, and any other partial that still calls the short names, have to move together with this one, or the build breaks. I should search the project for the remaining short names (iht, ihv, ihe, kxg, koz, ihd, igv, ihp, ihx, kwr, lqb, lqd) after the edit. The signatures of the renamed definitions should be checked too: the offsets cast to StringRef* and ArrayHeader* here must still match the parameter types.

For tests, the main check is that the project compiles with no leftover references. Beyond that, a test should confirm behaviour is unchanged. Driving the memory-copy wrapper with error code 12 should still end in an exception carrying E_OUTOFMEMORY, and codes 22 and 34 should still end with E_INVALIDARG. Copying a backup-info object onto a distinct target should replace the target's backup-file array with the source's contents and copy the StringRef fields. Copying an object onto itself should leave it untouched. Passing a null node should still throw E_FAIL.